The event provider for the insufficient-wildcard-resource-available reasons events cannot be used through its COM event interface. The class has add_/remove_ methods for every event, but it does not declare that it implements the matching `IInsufficientWildcardResourceAvailableReasonsEvents_Event` interface. Code that reaches the provider through that interface, or casts to it, fails, and subscribing with ordinary `+=`/`-=` syntax is not possible. The provider should implement the event interface so every event defined there can be subscribed and unsubscribed through it. The sibling providers for the other reason-event interfaces need the same fix.

The provider class is a sealed partial that implements only `IDisposable`. It keeps a connection point and an `ArrayList` of sink helpers, and it assigns that list a fresh `ArrayList` because removing the last sink sets the list to null along with the connection point. The real subscription work probably sits in methods named add_X and remove_X for each event, such as `add_AfterCreateResourceReason` and `remove_BeforeModifyUnschedulabilityReason`. Those look like accessor names, but the class never ties them to `IInsufficientWildcardResourceAvailableReasonsEvents_Event`, so the type system does not treat it as an implementation of that interface.

That is the cause. For a COM event interface, the provider is what the runtime hands back when the interface is used. The items-in-pool event interface carries a `ComEventInterface` attribute that names the source interface and the provider type. If this provider does not implement the event interface, a cast to it fails and its events cannot be reached. The fix is to add the interface to the class's base list and implement every event it declares.

I'll use explicit interface event implementations whose add and remove bodies forward to the existing add_X and remove_X methods. The other choice the code suggests is to rename or turn those methods into public event accessors. That would move the subscription logic and the connection-point bookkeeping, and it risks changing the behaviour of code that calls the methods directly. Forwarding leaves the existing methods and their locking or cleanup exactly as they are and only adds a typed front end. Explicit implementation also keeps the events off the class's public surface, so nothing new shows up on the provider itself.

The interface lists eighteen events. That is After and Before, times Create, Delete and Modify, times three kinds of reason: InsufficientWildcardResourceAvailableReason, ResourceReason and UnschedulabilityReason. Each has its own delegate type named `IInsufficientWildcardResourceAvailableReasonsEvents_<Event>EventHandler`. I must cover every member and match each delegate type exactly, or the class will not compile. The forwarding only works if each add_/remove_ method takes that same delegate type, which I still need to check. This interface does not have the extra ResourceUnavailabilityReason events that the freetime provider has, so I won't copy that provider's list blindly. The events need to follow the interface declaration.

Other files change as well. The items-in-pool and freetime providers get the same base-list addition and forwarding events. The items-in-pool event interface file is new, with `ComEventInterface` and `TypeLibType` attributes. I should check that `IInsufficientWildcardResourceAvailableReasonsEvents_Event` exists in the same form, with a matching attribute that points back at this provider. If it does not, I need to add it. I also need to confirm the delegate types are defined. This file has no namespace wrapper in the part I'm editing, so the interface must resolve from wherever the class is declared.

For tests, I'd cast a provider instance to the event interface and check that the cast succeeds. Then I'd subscribe a handler with `+=` to one event from each group and check that a sink helper is registered, for example that a non-empty sink list results. After that I'd unsubscribe with `-=` and check that removing the last sink tears down the connection and sets the list to null along with the connection point. A reflection test that compares every event on the interface against the explicit implementations would catch a missed member when the interface grows.